The free prize timer breaks when the device's culture changes between sessions. The claim time is saved in the current culture's format, so after a change (for example from US to German settings) it no longer reads back as the same moment and the countdown goes wrong. Also, the claim button stays clickable right after a claim, until the next timer tick. A second click in that gap should pay nothing.

LastReward keeps the claim time in PlayerPrefs under "freePrize". The setter writes it with DateTime.ToString() and the getter reads it back with DateTime.Parse, both in the current culture. The fallback value for a first launch, one hour before now, is formatted the same way. A string written under en-US, with month before day and an AM/PM suffix, means something else under de-DE, or will not parse at all. I want to format and parse with CultureInfo.InvariantCulture in all three places so the stored value does not depend on the device's settings. A fixed round-trip format such as "o" would also work. I am keeping the invariant default format because it is the smallest change to the existing calls. Values saved earlier in some other culture may still parse wrongly or throw after this. Whether I need a fallback for them is worth a look.

Separately, ShowPrize turns on the reward window and saves the timestamp, but it leaves getRewardButton interactable until the timer update runs. I will set interactable to false at once in ShowPrize. The test should claim under en-US, then restart under de-DE, then check that the button is still off and the timer reads just under an hour, starting "59:5". It should restore the culture in a finally block.